The task panel code, and the mission and task pages around it, use cryptic type and helper names: the dirty-tracking property wrapper, the task type, the mission type and the delayed-coroutine helper. Fields, method signatures and the medal-animation callback are hard to read, review and search because nobody can tell from the name what a type is. I want these names to say what they are (task, mission, dirty property, delayed coroutine start) in every file that uses them. Behaviour must not change: the completion celebration, the medal delay and the mission-end flow should work exactly as now.

TaskUI stores its task in a `DQbXAJA<EGKTaBB>` built in Awake with a callback that calls `Populate(true)`. `Initialize` sets the value and then calls `Populate(false)`, so only a refresh through the callback can trigger the first-completion celebration. `PlayMedalAnimation` uses `ATWfbaA.PUWXUFf` on the CoroutineRunner singleton to wait 1 s before the next step. The mission-end path passes a `DBWBAAA` into `EndMission` and `MissionEndingRoutine`. None of these names tells a reader what the type or helper is. The comments have to explain it all.

The fix is a straight rename. The wrapper becomes `DirtyProperty<T>`, the task type `Task`, the mission type `Mission`, and the helper `CoroutineExtensions.SafelyStartDelayedCoroutine`. I could add aliases or thin wrapper types over the old names, but then two names would exist for one thing and searches would still miss half the uses. Renaming the declarations and every reference gives one name and lets the compiler find what I miss. I'm leaving other unclear identifiers in this file, such as `XGGIQZe.XZWXHRB`, for a separate pass so this one stays small.

One naming edge case needs care. The public property in TaskUI is called `Task` and now has the type `Task`, as in `public Task Task`. C# resolves this ("Color Color"), and `Task.ParentMission` still reads the property. I should check that this file doesn't import `System.Threading.Tasks`, or `Task` could become ambiguous. The same holds for GuidedMissionMenuPage, where the property `Mission` now has type `Mission`. In that page the enum member `MissionType.Mission` is also being renamed to `MissionType.Regular`, probably to avoid the same clash inside the enum. Any other uses of that member need updating too.

The other consumers change in the same pass: GuidedMissionTaskView, GuidedMissionMenuPage, TaskMenuPage, MiniGameTaskUI, ReachabilityDiagnostic and AddressReachabilityCheck, plus the type declarations themselves. A text search for the old names across the project should come back empty afterwards. I also need to check anything that looks a type up by string or serialized name, since a compiler won't catch that.

Since no logic changes, the build is the main check. A test should still pin down the behaviour the renamed code carries. Setting the task through the property's callback refreshes with celebration allowed, and `Initialize` refreshes with it suppressed. The medal path waits 1 s and then either opens the next task or marks the transition interrupted if the panel is inactive. The mission end waits until no advertisement page is visible and the panel is active in the hierarchy, and it shows only once per completion.